The user authenticator's login and token code is hard to follow because several local names say nothing about what they hold. There is an underscore-prefixed `_activeProfile` local that sits right next to the real `activeProfile` member. There are throwaway names like `profile2`, `ex2` and `_ex`, and a parameter called `_ex` in the authenticate-failure handler. The same vague naming (`temp`) shows up in the Facebook friends code. Please give these locals and parameters names that describe their role. Behaviour must stay exactly the same, including callbacks, error propagation and profile saving, so later debugging of login flows is less error-prone.

The authenticator juggles several profile and exception values in close quarters, and some of the local names hide which is which. In the logged-in check, a local `_activeProfile` is looked up via `FindProfile(userProfiles.activeAuthMethod)`. The class also has an `activeProfile` field, which the login callback assigns. The two differ only by an underscore, so a reader can easily confuse the freshly looked-up profile with the cached one. I'll call the local `previousProfile`. It's the profile recorded as active from an earlier session, and the null check and the Facebook `FB.IsLoggedIn` branch read the same under that name.

The login callback is the worst spot. The enclosing method already has a local `profile` from `FindProfile(preferredMethod)`, and the lambda's second parameter is `profile2`. That suffix only says "not the other one". Inside the callback this value is what gets marked active, saved and assigned to `activeProfile` and `suggestDisplayName`, and its `isLinked` flag decides whether the Guest profile is removed. `loggedInProfile` says exactly that. In the same callback, the `LogoutSmartfox` delegate takes `ex2`, which the body ignores before calling `LoginSmartfox(complete)`. Naming it `logoutError` makes it obvious that a logout failure is deliberately disregarded, which matches the existing comment about proceeding even if logout failed.

In the refresh-token failure branch, `_ex` is a newly built `RENNETRAServiceException` that goes to `complete` and then to every other queued caller before `pendingRefreshTokenRequest` is cleared. I'll call it `error`. `ProcessAuthenticateFailed` takes a parameter `_ex`. It switches on its `ErrorCode` and forwards it to `complete` in the Facebook login failed/canceled cases and in the default fallback. I'll rename it `failure`. Inside that method the `RemoveProfile` callback already uses an anonymous-delegate parameter named `ex`. That `ex` stays untouched, and `failure` now reads clearly apart from it instead of nearly colliding with it.

I considered a wider cleanup: renaming the `activeProfile` field, or restructuring the pending-request fan-out. Either would touch callers elsewhere and mix behaviour risk into what should be a purely cosmetic pass. Renaming locals and a private method's parameter can't change binding as long as the new names don't shadow anything. The one to double-check is `error`: I need to confirm there's no field or outer local called `error` in that method. Likewise `failure`, `loggedInProfile`, `previousProfile` and `logoutError` need a check against any members or outer-scope locals of the same name. A lambda parameter that conflicts with an enclosing local would be a compile error rather than a silent change, which helps.

The same vagueness exists in the Facebook friends service, where `TryGetValue` writes into `object temp`. In two places that holds the `"data"` list, and in the invitable-friends paging path it holds the `"paging"` dictionary. Those become `data` and `paging` in that file. The nested `data` inside the callback sits in a lambda. I should make sure it doesn't clash with an outer `data` local at that point, since that would also be a compile error.

There's no new behaviour to test. What a test should pin down is that nothing moved. A refresh-token failure still notifies `complete` once and every other distinct queued callback, then empties the queue. A linked login still drops the Guest profile and saves. `ProcessAuthenticateFailed` still returns the same exception object to `complete` for the Facebook failure codes. A clean compile plus the existing login-flow tests is the main check.